FxManager.Create ignores the position it is given. Every spawned effect lands at local position (1,1,1) under its parent, wherever the caller asked for it. Effects should appear at the local position the caller passes in, so they show up where the action actually happens.

Right now Create finds the first prefab whose type matches, clones it under _parent, and sets localScale to Vector3.one. It then sets localPosition to Vector3.one as well, and the doc comment even admits that _pos goes unused. That looks like a copy-paste slip from the scale line rather than something intended. Callers pass a real position, and the effect ends up offset by one unit on every axis no matter what they asked for. I could have added a separate setter, or positioned things in world space, but the parameter already exists and already carries the meaning. The fix is to assign _pos to localPosition and update the summary to say _pos is the local position under _parent. The scale stays at Vector3.one.

Callers may have been compensating for the fixed offset, so their call sites probably deserve a quick look. A test should register a prefab with an Fx component through the manager's private infos field. It should call Create with a distinctive vector such as (2, 0, -1) and assert that the clone's localPosition equals exactly that vector.